On the mission help dialog, pressing OK while the instruction text is still typing closes the panel, but the letters and their sounds keep going. The level lock image also reads two differently named progress keys, so players who have unlocked enough levels can stay locked. The win and lose delays and the rewarded-video button do nothing at all, so no ads play and no reward is ever given. Pressing OK should stop the typing at once, and the unlock should follow the real progress key. Win and lose should show an ad, and the rewarded video should give its reward only when the video is watched to the end.

The instruction setup starts `Typer()` and keeps no handle to it. The OK handler then calls `StopCoroutine(Typer())`, which makes a new enumerator and stops nothing, so the typing coroutine keeps printing letters. I'll keep the `Coroutine` that `StartCoroutine` returns in a field and stop that. Stopping by method-name string would not work here, since the coroutine is not started by name, but the handle is exact. One case needs a look: if OK can be pressed before the typing starts, the field is still null, so I need to check the order in which the dialog opens.

The lock check reads "UnlockLevels" in its first condition and "UnlockedLevels" in its second, so the second one tests a key that probably never gets written. I'll change it to "UnlockLevels" to match the first. The thresholds stay as they are: 5 with the `once` guard, 4 without it, and 25 coins in both. The old comment that explained the key mismatch goes, leaving only the note on operator precedence. Some related fixes in other scripts go in with this one (gun-level damage keys and per-player robot HP in the transformation), but they don't touch this class.

`WinDelay` and `LoseDelay` are empty. Each will call `Advertisement.Show()` to play the default ad. `ShowRewardedVideo` will show the "rewardedVideo" placement with a `ShowOptions` result callback. It calls `RewardedVideoCallBack` only on `ShowResult.Finished`, so a skipped or failed video grants nothing. I still need to confirm that the Advertisement namespace is imported and that the placement exists. Tests should pin down four things. Pressing OK mid-typing stops any more letters and sounds. An "UnlockLevels" value of 4 hides `lockedImage`. A finished rewarded ad calls the callback. A skipped rewarded ad does not.